The share method in the battle report share popup is hard to read because its locals carry meaningless names such as text, text2, num, @int, num2 and text3. Anyone touching the cooldown logic has to trace each one back to work out which is the prefs key, which is the toast key, which is the cooldown length and which is the stored end time. The locals should have names that say what they hold, so the alliance and kingdom share paths are readable at a glance. Behaviour must stay exactly the same.

DoShare picks a prefs key, a wait-toast localisation key, a channel id and a cooldown length based on the ShareTarget. The Alliance branch returns early with a toast if there is no alliance. It then reads the stored cooldown end from PlayerPrefsEx and compares it to NetServerTime.inst.ServerTimestamp. If the stored value is 0 or not later than now, it shows the success toast and stores now plus the cooldown. Otherwise it works out the seconds left, builds a minutes value for parameter "0", shows the wait toast and returns. The logic reads fine once the names are known. The trouble is that text, text2, num, @int, num2 and text3 say nothing, and @int in particular looks like a keyword until you notice the escape.

I am going with a pure rename: cdPrefKey for the prefs key, waitToastKey for the localisation key, cd for the cooldown length, cdEnd for the stored end timestamp, secondsLeft for the difference, and message for the formatted toast text. id, serverTimestamp and para already say what they hold, so they keep their names. I considered splitting the per-target setup into a helper or a small struct, since the switch practically asks for it. That would change the method's shape and make the review harder to check for sameness, so I am keeping it to names only. The existing comments about per-device storage and rounding stay as they are.

Every use of each local is inside this method, so nothing outside it needs to change. The switch assignments, the GetInt and SetInt calls, the condition, the minutes expression and the GetWithPara call all need the new names. I need to make sure none is missed, because a stale reference would not compile. The conditions and arithmetic stay exactly as written: the cdEnd == 0 check, the <= comparison against serverTimestamp, serverTimestamp + cd, and secondsLeft / 60 + 1.

A test should confirm behaviour is unchanged for both targets. With no stored value, or one equal to the current server timestamp, it should show the success toast and store the timestamp plus that target's cooldown under that target's own key. With a stored value in the future, it should show that target's wait toast with the same minutes value as before and return before the callback. The Alliance path without an alliance should still show the no-alliance toast and stop.